The Autodesk scout report lists missing products for each computer. Its upper limit on product version compares the major version against an OLE Automation date number instead of a calendar year. Because of that, implausible future version numbers slip through. The report should only include versions up to the year after the current one, so the product rows stay realistic.

The product-row query keeps products where ProductFound is false and MajorVersion has a value above 2010. It also requires MajorVersion to be below DateTime.Now.ToOADate(). ToOADate returns the number of days since 1899-12-30, which today is in the tens of thousands. Versions like 2011 through 2030 are all far below that, so the upper bound does almost nothing. A malformed or placeholder major version such as 9999 would still pass. The intent is clearly a year-based ceiling, since Autodesk major versions are release years.

I'll compare against DateTime.Now.Year + 1 using less-than-or-equal. Autodesk ships next year's release during the current year, so a 2026 product seen in 2025 has to stay in the list. Anything beyond that is dropped. The lower bound of above 2010 and the HasValue guard stay as they are. A test should check three cases: a version of current year + 1 is included, current year + 2 is excluded, and 2010 stays excluded.